The text-display code across the project calls ToString() on values that are already strings before assigning them to UI text fields. This adds noise and hides what the real types are. I want these redundant conversions gone, with no change to what is displayed.

In this class, the value assigned to textArea_txt.text goes through ToString() in four places. yazi is a string, since callers assign it ToString() results or plain strings. textYazi is clearly a string, because it is indexed and has Substring called on it. renkliMetin is built up earlier in the method and is probably a string as well. I need to confirm that it is not a StringBuilder, because then dropping the call would not compile. For a string, ToString() returns the same instance, so removing it changes nothing at runtime. The only gain is readability.

The same pattern appears in the other text-setting scripts, so I am cleaning them up together. I am careful to keep ToString() wherever the source is not a string, such as the letter1 and letter2 values that are probably chars. A compile check is the main test. A quick run should confirm the displayed text is identical, including the capitalised isOzelIsim case.